The page indicator now probably takes a whole-number value for its last setup argument, but the costumes page still passes a floating-point 10 in both its costume and helmet views. The costumes page should build and keep the same indicator layout, centred with a value of 10.

CostumesPageUI sets up m_pageIndicator in two places. One is when a costume is shown, with the item count from m_costumeItemList and the index from GetCostumeIndex. The other is when a helmet is shown, with m_helmetListForCurrentCostume and GetHelmetIndex. Both pass PageIndicator.eAlignment.CENTER and the float literal 10f as the last argument. I expect PageIndicator.Initialize's last parameter to become an int elsewhere. C# has no implicit conversion from float to int, so both calls would stop compiling.

The simplest fix is to pass the integer literal 10 at both sites, which keeps the same amount. I'd rather not cast or keep a float overload, because the value is a constant and an overload would keep two meanings alive. I still need to check for other callers of Initialize across the project that pass floats. A test, or a manual check, should confirm that both the costume and helmet views still show a centred indicator with the right count and current index.